Under Mono, the printed income statement comes out as pages that each hold only the school header, with no figures. Printing should put both sides and the balance on a single A4 page, even when the platform reports a printable area of 0 x 0.

The income statement's page handler, Statement in the Printting IncomeState class, lays out the page from PR, the printable area. Under Mono that area is reported as 0 x 0. The layout has no room to draw into, so each page gets the header and then asks for more pages. I plan to fall back to e.PageBounds whenever PR has zero or negative width or height. Using the page bounds keeps the existing layout code unchanged. The other choice, MarginBounds, would shrink the page where the real printable area was simply never supplied. A platform that reports a proper area is left alone.

The existing test already runs PrintStatement. I will extend it to call Statement directly on an A4-sized bitmap, with a 0 x 0 printable area in the PageSettings, and assert that HasMorePages is false. The header reads the school profile, so the test first calls ReadProfile and sets CurrentAcadYear.